When a round is lost, the chase target keeps driving along its track and the firefighter hose keeps spraying while the lose outro plays. In the firefighter level, the hose can then put out the fire after the loss and end the round a second time as a win, with studs and a win saved. Everything that moves should freeze once a round ends.

RoundController.Teardown finds every PhysicsVehicle, Movement and CharacterMovement and stops it, along with its body, so a car does not coast during the outro. The chase thief runs on TrackBot, and the hose runs on HoseSimple. Neither is in that list, so both keep working after Steps.Lose. The thief drifts on, and a drag after the loss still aims the hose, which can put out Building/Fire1 and give a late win. The cleanest fix is to add TrackBot and HoseSimple to the list of types Teardown already stops. A check inside each component for whether the round is over would repeat the same freeze logic in more places.

The existing chase test should record the TrackBot's position at the moment of loss and check that it is the same ten seconds later. It then loads Firefighter_01_M, starts a drag, loses, drags again and runs a few seconds. The fire must still be active, ResultsWin must not show, studs must stay at 0, and the saved prefs must still record zero wins.